When a signed-in user saves a strain, gives it a rating and writes a note, that data should be in the cloud and come back when the app is started again later on the same device. Nothing in the acceptance tests checks this case across a restart. The existing cloud test only checks what is in the cloud store during a single run. Since persistence across sessions is the main promise of signing in, a regression here could ship unnoticed. We need a test that covers the full round trip.

The existing scenario ends by asserting that the cloud child nodes SavedStrains, StrainRatings and StrainNotes under the user's uid hold "jack herer", a rating of 4.5 and the note "Clear head". That shows the writes reach the store, but not that a fresh start reads them back into My Strains and My Notes. I want a new acceptance scenario for this, labelled E20. It signs up a new user with fresh app data, saves, rates and notes Jack Herer, quits, and then starts again from the same app data.

The sign-up screen has a terms checkbox with no stable label, so I take its index by matching the "CheckBox [ ]" pattern in the screen text with a regex. That needs System.Text.RegularExpressions. Hard-coding the number would break when the layout changes. Between steps I wait with Until on Saved() and Notes() counts instead of fixed sleeps, because the cloud writes are asynchronous. Quitting before the data lands would make the test flaky. For the second start I use Later(Host.AppData), which probably carries the stored session over as a later launch would.

The test should pin down that after the restart My Strains shows the star45.png image for the 4.5 rating, and that My Notes shows "Clear head". Together these prove that the save, the rating and the note all survived. If the app does not yet reload these from the cloud at startup, the test will fail, and the reload path in the app code will need a look. The previous test keeps its existing Program.Quit call, so its process is closed cleanly.